A right-click over the drawing that finishes the tool in progress is available only inside one test class. Other test classes that drive tools need the same gesture, including closing the context menu it opens. It should be shared so tests don't copy it.

Today CadUlohyATests has a private PRAVY_KLIK. It sends OnMouseDown and then OnMouseUp with the right button at NA_PANELI(0, 0) through that class's own MYS helper, then closes F.ContextMenuStrip1. Because it is private, any other test wanting to confirm a tool has to repeat those steps. I'll move it into the shared Spolocne module, next to KLIK_STROM and the other helpers, and delete the private copy so there is only one definition.

The module has no F field or MYS helper. So I'll get Form1 from My.MyProject.Forms, build a single MouseEventArgs with MouseButtons.Right, one click, the point from NA_PANELI(0, 0) and zero delta, and pass it to UDALOST on Panel1 for both events. I still need to check that UDALOST behaves the way MYS did. The menu must still be closed afterward, or it stays open and blocks the next steps. A test should pin down that a right-click ends a drawing tool and leaves no menu open.